The OUT coil in the ladder editor is still a stub. It shows "?" as its symbol, and its error check throws NotImplementedException, so any diagram that uses a coil cannot be checked or simulated. The coil should draw as a proper symbol, reject operands that are not a single bit, and write its rung's power state to that bit in simulation.

Right now OUT passes "?" to the KomponenBit base, and CekKesalahan only throws. It has no Simulate override at all, so the coil can't take part in a scan. The contacts NO and NC get the same treatment alongside it. They will use Periksa_bit('A', "SRBTCP"), a new helper that runs the usual Periksa check and then insists the operand is an S/R/B bit, or a three-part status member such as T.n.DN that is not a word register. The coil should use that exact check, so all three components accept the same operands and report errors the same way.

For simulation the coil writes the incoming signal into operand A with TulisBit and passes the signal on unchanged. Passing it on means anything wired after the coil still sees the rung's power. The symbol becomes "─( )─", to match the contact glyphs. A test should check three things: a coil fed true sets its bit, a coil fed false clears it, and a word operand such as a PRE member fails with "bukan bit".